The private helper that decides which ProtocolCode values are accepted when reading a ReqUseCoupon message has an unclear numeric name. Its doc comment tells maintainers to add a range there for every new enum member, so its name should say which message it serves.

Right now `IsKnownProtocolCode_LanteTia_910` is a private static check on `LanteTia`. It accepts an int if it falls in one of several ranges, starting with 0 to 3 and 10 to 21. The reader calls it after `source.ReadInt32()` on the `ReqUseCoupon` path and only then casts the value to `global::BS.ProtocolCode`. The doc comment says values outside the ranges, such as 22 and 10051, are rejected, and that a new enum member needs a matching range here. That makes this a spot people must find by hand, and the `_910` suffix doesn't tell anyone what it guards. I'll rename it after the message it validates, `IsKnownProtocolCode_ReqUseCoupon`, and leave the body and the comment alone. The ranges could be moved somewhere shared, but that would change more than this needs.

`LanteTia` is partial, so I still need to search the project for any other reference to the old name and update it in the same change. Otherwise the build breaks. Behaviour should not change at all. A test should read a `ReqUseCoupon` carrying an in-range code and check that it maps to the enum. It should also check that 22 and 10051 are still rejected.